The per-car latency values (dynamic throttle sends and car packet transmissions) are sometimes one millisecond short. For example, two sends 15 ms apart can be recorded as 14. Latencies should equal the whole-millisecond gap between the log timestamps so that graphs and analysis are trustworthy.

Both the dynamic-data and transmission latency paths take the previous entry's DateTime from the car's list. They compute the gap as `(dateTime - lastDateTime).TotalSeconds * 1000` and cast the result to int. TotalSeconds is a double, and a value like 0.015 has no exact binary form. The multiply can land just under the true integer, and the int cast truncates it, so a 15 ms gap probably becomes 14. The comment above the dynamic path promises 15 for sends at 12.100 s and 12.115 s, and the current code can break that promise. I'll use the TimeSpan's TotalMilliseconds directly, which avoids the extra scaling step through seconds. I'm keeping the int truncation and the rest of the logic in both places unchanged.

Tests should pin down exact values. The dynamic case is sends 15 ms apart. The transmission case is car packets at 0, 1.001, 1.5 and 2.0 s, which should give 0, 1001, 499 and 500.